When a tournament ends, the claim panel lists the bracket, the place and how many cards of each rarity the player has won, but collecting does nothing with them. No hero is unlocked or gains tier experience, no card is revealed, and the reward is never recorded as claimed, so the same reward can be claimed again. Collecting should pay every card to a hero of that card's rarity. A locked hero gets unlocked and a known hero gains tier experience. The last card drawn should be revealed, the panel should close, and the reward should stay claimed so the tournament moves on to its finished state.

Today the tournament test does one long thing. It starts the game, writes title data naming today as the tournament date, logs in a rival under a custom id made unique with a Guid, and gives the rival a "Tourn B9" score of 1000. It then logs the player in, waits, and checks tournStatus and the rankings. It ends by opening the claim panel and asserting the raw placeNum and bracketNum fields. Nothing about collecting is tested, because TournRewardsPanel has no collect action yet. It only formats its texts in OnEnable.

I am adding clickedCollect to TournRewardsPanel. It walks the five rarities in order and draws a random hero from the matching TowerManager list for each card. A locked hero is unlocked. Otherwise the hero gains the same repeat-card experience that TowerLoadingNewPanel shows, and crossing nextTierAmt raises tierLevel and pushes the tier window up by its current width. Each draw overwrites the reveal fields on newUnlockedLoadingMenu, so the last card drawn is the one shown. After the loop it opens the reveal, sets tournClaimedReward, closes the panel and saves. Reusing the existing reveal panel is cheaper than building a new summary screen, and it matches how a single card already looks to the player.

The tests need both cases, a running tournament and a finished one, so the setup moves into a helper that returns whether today counts as the tournament day. Two tests then branch on it. On a tournament day the claim button should be hidden. Clicking it through Program.Run should report that, which relies on the scene pairing TournamentPanel.clickedClaimButton with the panel's claimButton. Off a tournament day the rankings and the claim apply. I am switching the rival's custom id to the fixed "rival". That probably keeps one rival account across runs, so the bracket does not fill with stale fresh players. The old field assertions become a check of placeText, which is what the player actually reads.

The collect test depends on the stated payout for second place in bracket 9: 10 common, 4 uncommon and 1 rare. I lock rareTowers[0] first, so the single rare card should unlock it and leave currTierAmt at 0. Because rare is the last rarity with cards, the reveal should show that hero with useListNum 3 and alreadyUnlocked false. The exact common numbers (currTierAmt 50, tierLevel 6, lastTierAmt 50, nextTierAmt 60) assume all ten commons land on commonTowers[0]. That is probably true only because the built scene's hero pool is small, and I still need to confirm how many common heroes it holds. If there is more than one, the draws are random and the assertion would be flaky.

Other pieces need to change with this. Scene must map "claimPanel" to TournRewardsPanel so the claim panel placeholder carries the real script, otherwise the click cannot reach clickedCollect. The buttons map must also include the claim button for the hidden-button case. After collecting, checkTimes should move tournStatus to 4, so I need to check that checkTimes reads tournClaimedReward that way.

The tests pin down the behaviour that matters. The claim button is hidden while the tournament runs. The rankings and place text are right once it ends. A locked hero is unlocked rather than leveled, and a known hero's tier advances. The reveal shows the last card. The panel closes, and the claimed flag carries through to the finished status so the reward is claimed only once.